Document > Flatten has no way to limit flattening to the markups the user has selected. Someone who wants to burn in one or two annotations has to flatten more than they want or remove the rest by hand first. The Flatten dialog should offer an "Only Flatten Selected Markups" choice. With it, exactly the selected markups are flattened and everything else stays editable, on the same page and on other pages.

The Flatten dialog already holds a radio matrix, `_markupSelectionRadio`, that decides which markups the flatten covers. None of its choices means "the current selection", so the dialog has no way to pass the canvas selection to `DocumentFlattenFeature` or its `ViewModel`. I will add a third cell to that matrix (index 2). The flatten feature then has to read the current annotation selection and limit its work to it. I would rather do this in the existing matrix than add a separate checkbox. The options exclude each other, and one control keeps them that way. The dialog probably remembers the last choice between openings, and the Publish As Flattened path reuses the same dialog. So any later test that expects the default behaviour has to set cell 0 again on purpose, or it would inherit "selected only" from the earlier step. What the feature should do when the option is chosen and nothing is selected still needs a look, and most likely it should be a no-op.

The test builds on the existing pages test. Page 0 ends up holding one annotation, `third`, and page 1 holds one. I switch the canvas to the Select tool, drag a rectangle around the third annotation, and answer the modal dialog by clicking cell 2 and pressing OK. The test must pin down two things: page 0 ends up empty, and page 1 still has its single annotation. That proves the flatten stayed within the selection and did not spread to the rest of the document.